The configuration helper is hard to read. Its local variables use a leading underscore, the convention this code keeps for fields such as `_webconfig`, so in `MergeWebConfig` it is easy to confuse a temporary with the cached settings. A misspelled local, `configistr`, repeats across the typed getters. The summary comment on `MergeWebConfig` contains a stray character, and `Set` ends with an assignment that does nothing. The timestamp getter in the related settings class has the same underscore habit. I want this tidied up with no change in behaviour, so the merge and parsing logic can be reviewed on its own terms.

The class reads and writes `AppSettings` through `XmlSerializer`. `Get` deserializes a file into a local called `_config`. `MergeWebConfig` loads the current and update lists into `_configlist` and `_updatelist`. It compares their `Version` values and, when the update is strictly newer, it merges, assigns the result to the field `_webconfig`, stamps the version and writes the file back. In that method, underscore-prefixed locals sit right next to an underscore-prefixed field. A reader has to check each name to tell what lives only for the call and what persists on the instance. That confusion is the real cost, not the style itself.

My plan is to drop the underscore from locals only: `config`, `configlist`, `updatelist`. Fields keep their prefix. I considered the other direction, giving fields a different marker or prefixing them with `this.`, but the fields are what other members rely on, and touching them widens the change for no gain. Renaming locals keeps the edit entirely inside method bodies. Before I settle on `config`, I still need to confirm that no field or property on the class is already named `config`, `configlist` or `updatelist`. If one were, the new local would silently shadow it. I don't expect a clash, but that is the one way a rename here could change meaning.

In the three typed getters, `GetConfigBool`, `GetConfigDecimal` and `GetConfigInt`, the local `configistr` looks like a typo for `configstr`. I'll fix it consistently. Each getter keeps its null and empty checks, its parse call and its `catch (FormatException)` exactly as they are. The comments describing parsing rules, culture dependence and uncaught `OverflowException` stay untouched. This pass is about names, not about how values parse.

In `Set`, the line `configList = null;` only reassigns the parameter. It doesn't affect the caller's reference and frees nothing meaningful before `fs.Close()`, so I'll delete it. The XML comment on `MergeWebConfig` starts with a stray 陪 before 合并配置文件, and I'll reduce it to the intended phrase. The explanatory comments about timestamp comparison stay as written.

The related settings class has the same pattern in its timestamp getter: a local `_timestamp` that starts as `DateTime.Now` and is passed as the `out` argument to `DateTime.TryParseExact` with the "yyyyMMddHHmm" format and an en-US culture. I'll rename it to `timestamp` so both files follow one rule. That getter also has a field `_TimeStamp`, and the rename makes the local easier to tell apart from it.

Since nothing should change at runtime, the test goal is to prove that. Existing tests around merging and the typed getters should pass unchanged. If coverage is thin, useful pins would be: a merge where the update's version is strictly newer versus equal, and checking that `_webconfig` and the written file reflect the merged values. For the getters, "True" with surrounding spaces, an empty string and non-numeric text, each giving the same results as today. I'll also build the project to catch any shadowing or missed rename.